The whisp and ghost form-change callbacks sit on the general trigger base class even though only the wall-crack trigger does anything with them. They should move out of the base so other triggers stop carrying them, while wall cracks keep their current behaviour and can still be specialised.

Right now `TriggerWallCrack` overrides `turnedToWhisp` and `turnedBackToGhost` from `TriggerBasic`. The whisp callback shrinks `capsCollider.radius` to 0.06f. The ghost callback sets `Player.activeForm` to `Player.FORM_GHOST`. Once the base class stops declaring these two methods, the `override` keyword no longer compiles because there is nothing to override. I could make them plain public methods, but declaring them `virtual` here keeps the current extension point: any trigger that derives from the wall crack can still override them.

Callers matter more. The animation-completed callback and anything else that invoked these through a `TriggerBasic` reference probably now needs a `TriggerWallCrack` reference or a cast, and I need to find each of those call sites. `capsCollider` must still be fetched in `triggerEnter` before the callback runs. A test should check that entering a crack still shrinks the collider radius and that turning back restores the ghost form.